`GetDbVariableName` turns database names like "@Name" or "[First Name]" into variable names that keep an uppercase first letter ("Name", "FirstName"), so they are not proper camelCase. It should give "name" and "firstName". Generated operation names built from primary- or foreign-key columns should also not keep spaces from column names.

Right now `GetDbVariableName` calls `GetVariableName` on the raw db object first and only then runs `ReplaceDbIllegalCharacters`. Camel-casing lowers the first character, and for "@Name" or "[First Name]" that character is the "@" or "[". Stripping then removes it and leaves "Name" with its capital intact. The existing comment even records this. The fix is to swap the order: strip illegal characters from `dbObject` first, then camel-case the result, so the real first letter gets lowered. I could special-case a leading symbol inside `GetVariableName` instead, but reordering is simpler and keeps each helper doing one job.

Separately, the operation-name builders format "By{0}And" with `column.Name` for primary and foreign keys. A column like "First Name" would put a space into the method name, so I'll remove spaces there too. The test in Backend.Tests needs updating to expect "name" and "firstName". The other assertions, such as `GetMapBetweenPropertyAndDbVariable` giving "Firstname", should keep passing, but it's worth re-running them.